When a race ends today, nothing happens. There is no finish camera, no result screen and no rewards, and a multiplayer opponent never learns that the player finished. Finishing should show the standing and time, pay a single-player race's rewards, and tell the other side in local or online play.

In GameManager's state switch, the RaceFinish and RaceResultScreen cases are empty breaks. Reaching either state does nothing, so the race just stops responding. The HUD will move the game into RaceFinish on the first update after the race manager reports it finished. RaceFinish then has to do the one-off finish work. It switches InGameCameraManager to FinishLineCamera and initialises finishPointCinematicCam at the object tagged "FinishCamPos". It tells the peer: BluetoothManager.RaceCompleted for LocalMultiPlayer, or Photon's InformRacerFinishedForOthers with the total time for OnlineMultiplayer. Then it moves straight on to RaceResultScreen.

RaceResultScreen only calls UILevelEndScreen.ShowLevelEndScreen, which decides by itself whether to pay rewards. I keep the mode check for the peer notification here, and the reward logic in the screen. Tests should pin down the final state of RaceResultScreen, that the finish camera is enabled, that exactly one Bluetooth message is sent, and that rewards are hidden outside single player.